The time and expense slip tests do not yet cover two behaviours users rely on. The first: when someone opens an expense slip from the slip list and saves a change, it should stay an expense and not be turned into a time slip. The second: a time slip should take its job code's own bill rate when that code has one, fall back to the member's project rate when it does not, and record the member's cost rate. Without tests, a regression in either would quietly mis-type slips or mis-bill hours.

The tests I have now cover entering slips and looking them up through the lookup boxes. Nothing covers reopening an existing expense slip from the search results and saving it, and nothing covers where a time slip's bill rate and cost rate come from. Both paths go through the page's script and AOAjax, so an HTTP-level test has to do what the browser does.

For the first test I build a team and enter two slips, an expense of 1 at 50 and a two-hour time slip at 100. Then I read the expense's time_expense_id. I run FindSlips and follow the list's link to TimeAndExpense.aspx with that id. That is the frame page, so I take the TEID hidden field from it and fetch TEDetail.aspx with SlipID set. To post the edit honestly I read slipType from whichever radio is rendered as checked, not from a value I supply myself. If the page renders the wrong type, the save turns the slip into a time slip and the test catches it. I save a new total of 60 and assert that slip_type_id is 2 and the total is 60. The 2 is only what this schema uses for an expense. I should confirm that against the slip_type values before relying on it.

For the rate test I want the same answers the script gets, so I write a small Rate helper. It calls AOAjax.ashx with action=RATETAX for the team member and a given RateType, then pulls one numeric field out of the JSON. I insert a second project_job_code, "Survey", under the team's phase with bill_rate 110. Then I pin down three answers. The team's own code reports billRate -1, which means "no rate of its own". The Project rate type reports the member rate of 100. UserCost reports a costrate of 40. The query parameter name ProjetID really is spelled that way, and the test has to match what the handler reads. I also still need to check that MakeTeam seeds the member rate of 100 and the cost rate of 40.

I then enter a two-hour slip on Survey and feed in the bill rate that AOAjax returned for that code, as the script would. I set HiddenJobCodeName and txtJobCodeName the way the lookup box does. The assertions are bill_rate 110, total 220 and cost_rate 40. So the code's rate wins, the total is hours times that rate, and the cost comes from the member regardless of code. The -1 case is the edge I most want stated, because a consumer that treated -1 as a real rate would produce negative totals.

These are tests only. If either one fails, the fix belongs in TEDetail's slip-type rendering or in the RATETAX handler, not in the tests. Each slip is tagged with the team's Tag so that the Slip lookups stay isolated from other tests' data.